When the light source drops and the plug-in tries to reconnect, a valid reopen can still be treated as a failure, so the device stays disconnected. The main view model also has no way to tell the hosting plug-in controller that the device has dropped, so the host is not informed. Alongside this, the plug-in has to move from the old Microsoft.Practices Unity and service-locator packages to the current Unity and CommonServiceLocator ones, so that it builds with those packages and with the new test project.

In the main content view model, the reconnect delegate passed to DeviceReconnectService.Reconnect reopens the device by serial number at 115200 baud. It counts the returned handle as success only when it is greater than zero. A handle of 0 is probably a valid result from SLSCommandProvider.Open, with only negative values meaning failure, so a reopen that lands on handle 0 is thrown away. I will accept any handle of 0 or more, store it through _dataService.UpdateHandle and return true. I will also reword the comment so that it states the new bound. Negative handles still fall through as failure.

The view model cannot reach the SLSDevicePluginController when the device drops. The controller is the hosted plug-in instance and is probably not registered in the container, so resolving it through the service locator is not a good fit. I will add a public setter that stores it in _controller, and the controller will call it right after it reads the view model from the main view's DataContext. I still need to check that _controller is declared, and whether the drop path actually uses it. That cast can yield null, so the call site in the controller needs a look.

The package move means replacing Microsoft.Practices.ServiceLocation with CommonServiceLocator and Microsoft.Practices.Unity with Unity here and in the other files. I can also drop usings that are no longer needed, such as Telerik.Windows.Data, the Shared DTO, Model and DelegatingService namespaces, and PluginInterfaces.Interfaces. A test should confirm that a reopen returning handle 0 counts as a successful reconnect and replaces the stored handle. Another should use the simulated fault to confirm that the controller is told when the device drops.